The PO lookup UI tests are flaky. Opening the Harbourview order sometimes fails because the Sync tap lands while the order list is still loading, and that tap is ignored. After submit or cancel, the tests accept the "Order List" title as proof of being back, but the title appears before the list is populated, so the next tap on a customer can miss. The tests should wait until the screen is actually ready before acting.

OpenHarbourview currently calls the shared SyncRoute helper and then taps "Harbourview Cafe". I suspect SyncRoute signs in and taps Sync without waiting for the list to finish its first load, though I still need to check that. The task's note on the problem is clear: a Sync tapped while the list is loading is ignored. So the sync never happens and the customer row never shows. Rather than change SyncRoute, which other tests probably share, I'll inline the steps here. That means SignIn, then wait for "No Orders" as the sign that the empty list has loaded, then tap Sync and wait for "Harbourview Cafe" before tapping it.

The same timing issue shows up after each Submit or Cancel flow. Waiting for "Order List" only proves the page title is up, not that the rows are. The next step taps "Harbourview Cafe" or reads the store, so I'll wait for a row instead. I'll use "Ponsonby Deli" rather than "Harbourview Cafe" because it is another customer from the same sync and is a clearer sign that the whole list is back, not just one row.

None of the assertions change. The new-line case still checks DocumentId 10001 with 3 accepted. The save case checks 3 accepted on DRY-RICE-10. The cancel case checks ordered 4 and accepted 3. The tests should only act on screens that are fully rendered, so they pass no matter how long the list takes to load.